The efuse test fixture sizes the write-bit buffer with a hard-coded 1024, and the CRC test passes the seed as a literal 0xFFFF. If the production sizes or seed ever change, the tests drift silently. The tests should follow the application's own definitions.

Right now the helper that builds an uninitialized MainWindow sets m_byWEfuseBitArr to a fresh 1024-byte array. The CRC test calls crc16 on "123456789" with seed 0xFFFF and expects 0x29B1. Both values copy what production uses, but as bare literals. If DllInterface or MainWindow ever change the efuse count or the seed, the fixture no longer mirrors the window the code actually builds. I'll size the array from DllInterface.MAX_EFUSE_NUM and pass MainWindow.CRC_SEED, which keeps the fixture tied to its source. I still need to check that both are reachable from the test assembly with the right types. The seed argument has to be a ushort, or reflection-based Call will probably pick the wrong overload or fail.

I'm leaving m_byEfuseArr at 128 for now. The expected 0x29B1 stays as a literal on purpose. It is the published check value for that polynomial and seed, so the test still pins the algorithm itself and not just whatever the constant says. Separately, the tests already live in the Prod_FT1601Debugger.Tests namespace, so the using Prod_FT1601Debugger directives in the sibling test files are redundant and can go.